The log-step calculations in the filter sweep wrap each frequency in an explicit cast to double before taking its base-10 logarithm. Those casts add noise to already dense lines. The lines should read cleanly while producing exactly the same sweep frequencies as today.

Both `lowPassLogStep` and `highPassLogStep` pass `frequencyA` and `frequencyB` through an explicit `(double)` cast into `Math.Log10`. The high-pass step is the low-pass step with the sign reversed, and both divide by `Math.Max(numSteps - 1, 1)` so a single step cannot divide by zero. The casts look redundant: `Math.Log10` takes a double, and the frequencies are probably already double or an integer or float type that converts to double implicitly. I still need to confirm their declared type. If they turned out to be decimal, dropping the cast would not compile, and that would call for a different fix.

If the conversion is implicit, removing the casts changes no values. I leave the divisor, the sign convention and the explanatory comments alone, and nothing else needs to change. A regression check should pin down the example from the comment: FA=100, FB=10000 and three steps give a step of 1, so the frequencies are 100, 1000 and 10000. It should also check the mirrored high-pass step and the single-step case.